The private AddRecipient method in the messaging recipient UI has its parameter misspelled as "commandArgumnet". The same misspelling appears in the AddRecipient method of the RecipientPicker control. In the messaging code, the DbFunction branch also builds its SQL expression string in a local with the unhelpful name "s". These names make the recipient-building code harder to read and search, and the typo keeps spreading whenever someone copies the method. The parameter should be spelled correctly in both places and the local should say what it holds. Recipient behaviour must not change at all.

AddRecipient takes the command argument as a string and tries to parse it into an int id with int.TryParse. It then switches on (RecipientType)CurrentType to build a recipient. Several branches use the raw string directly. Field wraps it in SqExpression.Object. ObsRole assigns it to RecipientOrganizationRoleName. ExternalUser, ExpressionDepartment and ExpressionUser wrap it in an expression and also use it as recipient.Name. DbFunction formats it into a "{sql: SELECT ...}" string, stores that in a local called s, passes s to SqExpression.Object, and uses the argument as the name. The parameter name "commandArgumnet" is a plain typo, and "s" tells a reader nothing.

This is a rename and nothing more. The parameter is private, and C# binds positional arguments by order, so the callers need no edits. Named-argument calls would be the only exception, and those are probably absent, though I should grep to be sure. I'll rename every use inside the method body, including the TryParse call, and rename s to functionExpression. I am leaving the other locals alone (expr, expDepExpr, expUserExpr) because they already say roughly what they hold, and renaming them would only make the change noisier. The RecipientPicker control has its own private AddRecipient with the same misspelt parameter. It parses into actorId and switches on SelectedRecipientType. I'll fix its spelling in the same pass so the typo doesn't survive in a sibling. I won't merge the two methods, because they switch on different type sources and that is a separate refactor.

One trap is missing a single occurrence. If that happens the build fails, so the compiler will catch it. The other trap is a local or field already called commandArgument or functionExpression in scope. Each switch section here shares the switch block's scope for locals, so I need to check that functionExpression doesn't collide with a declaration in another case. From what I can see it doesn't.

Behaviour stays identical, so no new test is needed. Existing coverage of adding recipients should still pass. If anything is added, it should pin down that a DbFunction recipient still gets the "{sql: SELECT name}" expression and the argument as its Name. It should also check that Field and ObsRole recipients still carry the raw argument through unchanged.